In the map editor, Remake still builds a map when the OverView inputs are invalid, for example an empty map file name or a non-numeric colour count. It also enables the play and save buttons. The Screenshot and Open Folder buttons do nothing. Invalid input should stop the remake, and both buttons should work.

The remake handler only returns early if a game is in progress. After that it enables Remake, Play and Save, disables Stop, calls CheckMapVariables, and goes on to MakeMap. The result of CheckMapVariables is never checked. So a bad name or colour count may report an error, but a map still gets built and the buttons are left enabled. I want to call CheckMapVariables before any button state changes and return when it reports false. That way nothing is built and Play stays disabled. This assumes CheckMapVariables returns a bool and writes the message, such as "MapFileName is null", which I still need to confirm.

The two handlers are empty. OnClickedScreenShot should call FileManager's ScreenShot with Application.persistentDataPath and the map name as the prefix. FileManager's path separator also has to become '/' so the file path works on every platform. OnClickedOpenFolder should call MapDataManager.ShowExplorerMapFolder. Tests should check that bad input leaves m_MapTiles empty and the Play button disabled, and that a valid name builds 81 tiles.